The RepeatPing setting is inverted: turning it on sends a single ping, and turning it off sends five. It should mean up to five attempts when on and exactly one when off. Also, StartTimeout breaks for instances created without a show-time timer.

Right now the ping loop bound is RepeatPing == true ? 1 : 5. That hands a repeat-enabled caller one attempt and a non-repeating caller five, which is the reverse of what the flag name promises. The fix is to swap the two arms so true gives 5 and false gives 1. The existing comment describes the inverted behaviour, so it has to be rewritten too. I keep the loop's early exit on the first success, so "five" stays an upper bound. I don't add a separate count parameter because the only knob the code offers is the boolean.

StartTimeout always calls OnNewIntervall(this) after starting _tTimeoutReached. An instance built without _tShowPassedTime probably fails inside that handler. I'll guard the call with a null check on _tShowPassedTime, so those instances only start the timeout. The constructors that leave _tShowPassedTime null still need a look.

Tests should check that a repeat-enabled ping against an unreachable host makes five attempts, that a non-repeat ping makes one, and that StartTimeout works with no show-time timer.